The payroll management report's summary totals are checked in their own test, near the end of the test class and away from the other payroll management test. That test repeats the whole setup, with the same seeded employees, currencies, exchange rate and calculated and uncalculated payrolls, only to read one total. The two checks describe one scenario: the detail rows and the totals built from them. They should be checked together on the same data, so the setup lives in one place and the claim that totals match the detail rows is tested against the rows actually asserted.

Right now `Payroll_management_gives_the_calculated_payrolls_in_the_master_currency` prepares a `MonthlyPayRollManagementReport`, reads the `MonthlyPayRollManagementView` rows, orders them by employee number and asserts "000001:2000" and "000002:1200". Further down, `Payroll_management_totals_agree_with_the_detail_rows` seeds three employees. It switches 000002 to EUR and adds an uncalculated payroll of 700 for 000003. It also adds the USD setup and a 0.5 master-currency rate for 03/2024, plus payrolls of 1000 and 300 at rate 2.0. Then it asserts that the single `SummeryTotalsView` row has `TotalPayments` of 3200.

The figures in the second test are what the first test's rows imply. 1000 over 0.5 gives 2000, and 300 times 2.0 over 0.5 gives 1200, which together make 3200. The uncalculated 700 is left out of both. So the first test's setup is probably the same one, and the second test exists only to read a different view from the same report. Keeping two copies of the seeding means a change to the scenario, like a new rate or another employee, has to be made twice. If only one copy is updated, the "totals agree with the detail rows" claim quietly stops comparing like with like.

I could pull the seeding into a shared helper and keep two tests. But that adds a helper for one scenario, and it still splits a single statement across two places. I would rather extend the existing test. After the detail-row assertion, I read `SummeryTotalsView` from the same prepared `Report` with `EngineRows`, take the only row with `Assert.Single` and `DirectCast` it to `SummeryTotalsView`. Then I assert `TotalPayments` equals 3200.0 to 6 decimal places, with the same tolerance the old test used. I also widen the comment above the test to say the summary totals agree with the detail rows. Then I delete the standalone test, including the blank lines before it, so the class ends right after the `Vacation` helper function.

The edge cases worth keeping carry over unchanged. The uncalculated payroll must not reach the total, just as it stays out of the rows. The EUR payroll has to be converted through its own rate and then the master-currency rate before it is summed. And there has to be exactly one totals row, which `Assert.Single` enforces. Asserting the total right after the rows ties it to the 2000 and 1200 already checked.

Nothing outside this test class should need to change, since only test structure moves. Before deleting the old test, I will check that the surviving test's setup really includes the uncalculated payroll and the EUR conversion. If it does not, 3200 would still pass, but the totals check would not cover those cases.